The level tests repeat the same setup in several places. Some tests need the player to burn through all five bombs, and they do it by looping over a one-throw helper. Others need level 1 already won, and each one spells out the same load, winning drag and wait. This copy-paste makes the tests harder to read, and a change to how level 1 is won or failed would have to be made in many places. I want those two situations, "all bombs spent" and "level 1 won", each written once and reused, with no change to what any test asserts.

Right now the test class has a `Miss` helper that does one drag to the left by -3 on x and then waits a second. Every test that wants the fail state calls it in its own `for` loop of five: `FailShowsTwoSecondsAfterTheLastBombOrTheClock` and `RetryReplaysTheLevelAfreshBehindTheSlidingOverlay`. No test calls `Miss` just once, so the single-throw helper is the wrong unit. What the tests mean is "use up every bomb". Three tests also start with the same three steps: `Play.Level (1, ...)`, a drag to `(Win1, Win1)`, and a three-second wait. Those are `WinShowsNextSavesTheUnlockAndFreezesTheClock`, `NextTearsTheLevelDownAndCreatesTheNextOne` and `MapButtonTearsTheLevelDownAndShowsTheNewMarker`.

I'll replace `Miss` with a helper that runs the full loop of five throws, each followed by its one-second wait. I'll add a second helper that loads level 1, makes the winning drag, waits, and returns the `Game`. The win test needs its own prefs file so it can check `game_2=1`, so the helper takes an optional prefs string that defaults to null. I'm assuming `Play.Level` accepts null where it was previously called with no second argument, which is probably how its own optional parameter already works. That needs a quick look. I'm keeping the bomb count as a fixed 5 in the helper rather than a parameter, since every caller wants all of them. A short doc comment will say that.

Timing matters here. The fail test checks that the panel is not shown 1.8 seconds after the last bomb, but is shown after another 0.6. The new helper has to finish with exactly the same wait as the old loop, so the clock position stays identical when control returns. Five drags each followed by a one-second wait gives the same sequence. The win helper likewise has to keep the three-second wait so the next panel is up before the tests click "next" or "map".

No assertions change. The existing tests are the check here, and they should pass unchanged. If one starts failing, that points to a timing drift in the helpers, not a behaviour change.